Tag requests fail today when the client leaves out optional query parameters. Adding a tag without a scope should store it as public ("pb"). A tag_validate call without a response format should answer in JSON, as the default intends, and not error out. Lightweight clients send only what they need, so both cases must work.

The tag handler reads RVWRTQS_RESPFORMAT, RVWRTQS_COMPONENT, RVWRTQS_ACTIVITY, RVWRTQS_ILBO, RVWRTQS_USER and RVWRTQS_OUINSTANCEID, and for adds RVWRTQS_TAGSCOPE, by calling ToString().ToLower() on the raw QueryString value. A missing parameter gives null, so the call throws before the code reaches its fallbacks. Those fallbacks already exist: an empty outFormat becomes "json", and an empty or unknown strTagScope becomes "pb". The defaults are right, but they can never run for an absent parameter. So I will coalesce each read to string.Empty before lowering it. That lets the existing checks handle missing and empty values the same way. I prefer this to adding a separate null check around each default.

The tests should pin down both paths from the outside. One test adds a tag through "addtagitem" with only RVWRTQS_TAGVAL and no scope, and expects the entry to end with "scope":"pb" for alice. The other test sends tag_validate without RVWRTQS_RESPFORMAT or RVWRTQS_OUINSTANCEID, and expects the same supplier entity/keys JSON as the formatted request.